Loading or saving game data can leave resources open when something goes wrong. If an exception is thrown part-way through reading or writing the save file (a corrupt game.sav, a device pulled out, a serializer failure), the catch block simply returns. The file stream and the opened "MechGladiator" storage container are left open. Later save or load attempts may then fail or behave oddly. Failures in either direction should be swallowed as they are today, but with the file and container properly released, so the game can keep saving and loading.

Today LoadData and SaveData declare the StorageContainer and FileStream as locals inside the try block. On the normal path the stream is closed explicitly after XmlSerializer finishes. But the catch block cannot see either variable, and it only returns. So any exception between OpenContainer and that Close leaks the stream, the container, or both. An open file handle or container probably gets in the way of the next open on the same device, which is why a single bad save file can keep causing trouble.

I'll hoist both variables above the try, initialised to null, and assign them inside. In the catch I close the stream and dispose the container, each only if it is non-null. The null checks cover a failure inside OpenContainer itself, where nothing is open yet, and a failure in Path.Combine or File.Open, where only the container exists. A using block or a finally would be tidier in general, but the success path already does its own explicit cleanup. I don't want to change that path's behaviour or risk closing things twice, so I'm keeping the added cleanup on the failure path only. If the exception comes after stream.Close() has already run, closing it again in the catch is harmless for a FileStream. The early-return branch taken when the file is missing, and whatever follows the stream close, still need a look to confirm the container is released there too.

This fits the wider cleanup going on alongside it, such as disposing Decl and the available-session collection. A test should corrupt game.sav so deserialization throws, then check that a following SaveData and LoadData can reopen the container and file.